The files pane's size check for re-adding attachments (setting 2) only sums files already attached. Files just picked are not counted, so a selection that pushes the mailbox over its limit goes through unchecked. A file picked again that is already attached should count only once. The configured block message should appear exactly as written, braces included. Picking files should re-enable a disabled pane. The pane should also build with sensible defaults (enabled, tracking on, no day limit) when no add-in module service is registered. Tests should pin all of this down.

Today, when ReAddAttachmentsAfterSent is 2, the select-files command calls CheckForSizeLimits before adding anything. That method sums whole kilobytes, truncated per file, over the attachments already in the pane. The newly picked files are added only after it passes or the user agrees, but their own size never enters the sum. So an empty pane accepts a single oversized file. The existing test even relies on this: it attaches a 5 KB file first and expects "5 KB" in both the blocked message and the question, though a 1 KB file is being picked.

My fix is to pass the picked paths into CheckForSizeLimits and sum them together with the attached ones. A picked path that is already attached counts once. The select command already drops duplicates, so a re-picked file should not inflate the total. I prefer this to adding the files first and rolling back on refusal. Rolling back would raise collection changes and leave half-done state if the user declines. The method's comment needs to describe the new scope, and so does the comment at the call site.

Enabling also needs a fix. After adding rows, the pane becomes enabled only if some existing row is still selected. New rows start unselected, so a disabled pane with no selection stays disabled after the user has just picked files. Picked files should simply enable a disabled pane.

The view model also reads ViewModelLocator.AddinModuleService unconditionally when it works out TrackThisMessage and in GetExpiryValue. Without a registration in SimpleIoc, constructing InspectorFilesPaneVM probably fails. I will guard both reads with SimpleIoc.Default.IsRegistered. Without the service, tracking defaults to true and configDays to 0, which already means "no configured limit, use the window end". Separately, in the other view model, the select-all flags for recipients and files should be recomputed from the loaded lists and raised. That way they match the items after a load.

For the block message, the test uses "Ask {IT}". That catches any path that would treat the configured text as a format string. The expected output is ReAddBlockedText formatted with the size and the message verbatim. I still need to check how the message is currently inserted. The fixture constructor must reset ReAddAttachmentsBlockMessage to empty so tests don't leak it into each other.

The tests should pin these cases down:
- Picking a 5 KB file alone while blocked is refused with "5 KB" and the custom message, and leaves Attachments empty.
- With that file attached, picking a 1 KB file reports "6 KB", both in the blocked message and later in the oversize question.
- The existing flow with the answer false, then true, then a larger MailboxMaxSize stays the same.
- In the dedupe test, setting IsEnabled to false before selecting files and then asserting it is true covers the enabling rule.
- A new test unregisters IAddinModuleService, constructs the pane, and asserts IsEnabled and TrackThisMessage are true. It re-registers the fixture's module in a finally block so later tests are unaffected.